The DEDGE channel tests set up their own copy of the database rows a booking needs. The SNX and TC tests' shared OTA helper already covers that ground. I want one shared setup of booking rows so these test fixtures don't drift apart. The comment on the shared helper should also say that DEDGE now relies on it.

The DEDGE test class has a private BookingDb that builds the property and then inserts the rows a booking needs. These are the INR currency, the RACK rate type, a DLX tariff running from ten days back to sixty ahead, the company's decimal and format settings, the institution and front-office flags, the C, F, G and R serial counters starting at 100, and the MR guest title. OtaChannel is the static class the SNX and TC tests already share. I'm making BookingDb one-line delegating to OtaChannel.BookingDb(f, Property(url), "C1"), so the company id is passed in rather than fixed. Moving the rows into OtaChannel keeps them in one place and avoids a separate DEDGE helper class. That means OtaChannel's header comment has to change. Right now it describes only what SNX and TC share, so I'll note that DEDGE uses it too, but only for its booking rows. The rest of the helper is about OTA inventory pushes, which DEDGE doesn't use.

The STH and STM test constructors also each write wins.xml beside the program if it is missing. I'm replacing that with a shared ChannelEndpoint.Wins(f) call. The test that matters is the existing DEDGE Book, Modify and Cancel runs, which should still pass with the moved rows. That only holds if OtaChannel.BookingDb inserts exactly the same rows.